Persona lookup and attach in the context processor service fail when the service runs under Mono on Unix. Reading the current user's owner SID throws there, so the current persona can neither be found nor linked to the running user. The service should resolve the current user's identity on Unix too, giving a stable SID-like value per Unix user, while behaving exactly as it does now on Windows.

Both the lookup path and the attach path call WindowsIdentity.GetCurrent() and read identity.Owner. They then match or store sid.ToString() against PersonasToWindowsIdentities. On Windows that works. On Mono for Unix, Owner throws NotImplementedException, so both paths fail before they reach the data context. I want one helper that both call sites use. It returns Owner when that is available, and when it throws NotImplementedException it builds a SecurityIdentifier of the form S-1-22-1-uid. That is the usual way to express a Unix user as a SID, and it round-trips through ToString into the same SID column.

On Mono the identity's Token holds the uid, so identity.Token.ToInt64() supplies it. That part is an assumption, and I should check it on the target runtime. I catch only NotImplementedException so that real errors on Windows still surface. The helper fits as an extension method in the existing SecurityExtensions class, next to ToStoragePersona. Nothing is cached, so Windows behaviour stays the same. A test should pin down two things: on Windows the returned value equals identity.Owner, and on Mono it is S-1-22-1- followed by the current uid, identical across calls, so that an attach followed by a lookup finds the same row.